The PATIENT entity's SSN property has been renamed to Snum in the data model, so the code that fills patient details on questionnaires and activity views still reads the old member and no longer builds. Populate PatientSSN from the renamed property so the displayed value stays the same.

This manager fills a questionnaire object from wkfActivity.WKF_CASE.PATIENT: the id, name, date of birth, gender, address and PatientSSN. PatientSSN currently reads PATIENT.SSN. The patient entity now exposes that value as Snum, so every reference to SSN has to follow or the business layer will not compile. The fix is a one-member rename. The output property PatientSSN keeps its name, because callers and views bind to it. Renaming that property as well would spread the change into the UI for no benefit.

The same rename has to reach the other managers: the activity projection, the LastChars(4) lookup, and the dash-stripping SSN searches in the VITAS, DVEIR and EFR managers. The staging patientssn column also becomes patientsnum. A test should check that PatientSSN still carries the patient's stored number unchanged, including a null value, and that the SSN searches still match the same rows.